This UI file carries a long list of using directives for namespaces it no longer draws on: banana area, contracts, core interfaces, API client configuration, and the master-file company, employee, equipment and item DTOs. Prune it to what the file actually uses, so its real dependencies are clear.

The file pulls in ValviNor.Core.BananaManagement.BananaAreaManagement.Dtos, BananaManagement.Contracts, Core.Contracts, Core.Interfaces, Infrastructure.ApiClientConfiguration and the four UI.MasterFileManagement Dtos namespaces. As far as I can tell, nothing in it depends on them. It only needs the Harvesting Dtos, UI.Helpers, UI.Shared and the System imports. Other files are getting the same cleanup, and some DTOs are moving into shared Core namespaces. That makes stale imports a problem, because they tie this file to namespaces that may be reshaped or emptied.

I am deleting the imports rather than retargeting them. If an identifier still resolves through one of them, for example an extension method or a type that a Designer partial uses, the build will fail and point straight at it. So the check is a clean compile of the whole UI project, not only this file. No behaviour should change. A compile is enough to confirm it, and a unit test has nothing to pin down here.